The duct-stretch test only places its parts off the axes, at 0.5 on X and Y. It should also cover parts centred on the X and Y axes. That way a stretch that mishandles or skips axis-centred parts gets caught instead of slipping through.

The theory AStretchedDuctMovesItsCapsScalesItsBodyBetweenThemAndShiftsForward takes the body Z thickness as a string, plain or quoted as a spreadsheet writes it. Its Part helper puts every child of the duct at a local position of 0.5 on X and Y, with only Z varying, so front cap, body and the rest always sit off-axis. Nothing checks the case where a part sits at zero on X and Y. The stretch logic could treat such parts specially, or wrongly skip them, and the test never exercises that.

I'll add a float side parameter to the theory and use it for both X and Y in Part. The two existing cases pass 0.5f, so they behave as before, and a new case pairs "0.9" with 0f. Reusing the same assertions means caps must still move, the body must still scale between them and the whole thing must still shift forward when the parts are axis-centred. I'm not adding a separate test method. Whether those assertions hold unchanged at 0f still needs a look.